Each ServiceHost run creates a "teldatix" temporary folder and leaves it behind after disposal, so temp space fills with stale folders and mail files. Disposing should remove the folder. The class also exposes internals (the folder path, process launching, port picking) that callers shouldn't depend on.

ServiceHost creates a fresh subdirectory through Directory.CreateTempSubdirectory("teldatix") and uses it as the working directory of every process it starts with "dotnet". The Mail path is built inside it. Dispose kills each started program along with its process tree and waits for it to exit, but it never deletes the folder, so every run leaves a directory on disk. I'll add a recursive Directory.Delete(Folder, True) at the end of Dispose. It has to come after the loop: until the processes have exited, they may still hold files open there. Folder, Start and FreePort are only needed inside the class, so I'll make them Private. Mail stays Public because callers read it.

Narrowing visibility means any outside code that calls Start or FreePort, or reads Folder, will no longer compile. I still need to find those callers and move them to Mail or to members of the host. If a child process left something locked, the delete may throw during disposal, which I accept. A test should dispose a host and then check that the Mail path's parent directory no longer exists.